Type definitions in big-endian documents are read wrong. The length prefix is always decoded in the machine's native order, even after big-endian has been set. The result is a bogus size and a bad slice. The length should follow the configured endianness, whether the definition is read from a span or from a raw pointer.

Right now `GetSize` reads the prefix with `MemoryMarshal.Read<int>`. The pointer constructor dereferences `*(int*)data` directly. Both use host byte order, so on a little-endian machine a big-endian prefix comes out as a huge or negative number. The span constructor then slices `data[sizeof(uint)..GetSize(data)]` out of range, and the pointer path builds a span of the wrong length. `s_endianness` already exists and is set through `SetEndianness`, but the size read ignores it. I'll branch on it and use `BinaryPrimitives.ReadInt32BigEndian` or `ReadInt32LittleEndian`. The pointer constructor will go through `GetSize` on a 4-byte span, so there is a single decode path and not a second inline branch.

Callers must set the endianness before asking for the size. `MigrationGraph` currently calls `GetSize` before `SetEndianness`, so that ordering has to flip. A test should write a big-endian prefix and set Big. It should check that `GetSize` returns the full length and that `m_data` is length minus 4 from both the span and pointer constructors. It should reset to Little in a finally block, because the setting is static.